Endless mode loses progress if the player quits partway through a run. The best hit count should be kept, so that after quitting mid-run and restarting the game, the main menu's endless score shows the hits already made. There should be a test for this.

Today the endless tests only check the best hit count after a run ends normally and returns to MainMenu. Nothing covers a player who shoots once and then quits the application. So I want a test that starts EndlessButton, makes one successful Game.Shoot(), calls UnityEngine.Application.Quit(), restarts, goes to the menu, and expects EndlessText to read "1". This only means something if quitting really flushes player prefs. Probably the runner should quit through Application.Quit instead of calling PlayerPrefs.Save directly, so that the quit path saves the score. The game's quit handling also needs a look to make sure the current run's hits get recorded there.

The segment-walking test in this file shoots whenever the segment has not changed yet. Shots now model exploding goals, which keep their colliders for a moment. Firing again at once cannot pick a goal that is still exploding. I'll wait 0.3 seconds after a successful shot so the next shot sees a settled state, and the test doesn't turn flaky.